Several client extension methods in the EasyOpc UA extensions compile but do nothing useful. ReadDataType, both TraverseNodeTree overloads, the type definition lookup and BrowseSingleNode all return a default value, which is null, even though their contracts promise a non-null result. Any caller that reads a node's data type, walks the address space tree, finds a type definition or browses for exactly one node gets null instead of an answer. These methods need real implementations that return what their contracts state. Cases with no usable answer, such as a missing data type or a browse returning zero or several nodes, should raise a UAException with a clear message.

Right now each of these extension methods validates its arguments, declares through ContractUtils.EnsuresNotNullResult that the result is never null, and then returns a dummy default. That breaks the contract in every case. Any caller that dereferences the result will fail far from the real cause. So this isn't a logic bug. The bodies simply have nothing in them, and I need to fill them using the client operations that already exist: ReadMultiple and BrowseNodes.

For ReadDataType over UANodeArguments, the data type is just the DataType attribute of the node. I'll add a small private helper, ReadAttributeValue. It issues a one-element ReadMultiple with a UAReadArguments built from the node arguments' endpoint and node descriptors and the requested attribute id. It rethrows the result's Exception when Succeeded is false, and otherwise returns AttributeData.Value. I'm going through ReadMultiple and not a single-read convenience method because it gives me the result object directly, so the failure case stays explicit. A successful read can still hold a null value, and the contract forbids returning null. In that case I'll throw a UAException with a resource message for a null data type. The overload that takes separate endpoint and node descriptors just wraps them in a new UANodeArguments and delegates, so the logic lives in one place.

For BrowseSingleNode, I call client.BrowseNodes and check the count. Zero elements and more than one element each get their own UAException with a distinct resource string, and otherwise I return elements[0]. Keeping the two messages separate matters because "nothing found" and "ambiguous" mean different things to a user. The type definition lookup can then be built on it. I'll browse with UABrowseParameters restricted to ObjectType or VariableType node classes and the HasTypeDefinition reference type, with the flag set to false. I believe that flag means forward direction, but the constructor's parameter order should get a quick check. Then I return the element's NodeId. A node that has no type definition naturally ends up in the "no nodes" exception.

For tree traversal, the simple overload delegates with UABrowseParameters.DataNodes. The full overload needs a lazy walk, because eagerly browsing the whole address space could be huge. I'll build a UATreeEnumerable from a browse delegate that calls easyUAClient.BrowseNodes with the same endpoint and browse parameters for each child descriptor, rooted at nodeDescriptor. I'll wrap that in TreeTraversalEnumerable<UATreePosition>. That type lives in BriviNex.BaseLib.Graphs, so I need that using directive. I'm not writing my own recursion here, because the existing graph types already handle traversal order. Because it's lazy, browse errors will surface during enumeration and not at call time. That seems acceptable, but callers should know it.

I also need to add the three new resource strings to Resource1: a null data type, no nodes returned, and multiple nodes returned. Otherwise the build fails.

Tests should cover the following. ReadDataType returns the node's DataType. It throws the read's own exception when the read fails, and throws UAException when the value is null. BrowseSingleNode throws for zero and for two results and returns the single element otherwise. The type definition lookup returns the HasTypeDefinition target. TraverseNodeTree yields the root's descendants with the given parameters and makes no browse call before enumeration starts.